When I end a game and the title screen comes back, picking New Game or Load Game does not continue play. The main window closes anyway, and after a new game the "please wait" status window is left behind. Load Game also never lets me choose which save to open. Both choices should carry on in the same window with the new or loaded game.

The handler hides the main form, shows frmTitle modally, and then acts on pintTitleSelect. For choice 1 it asks for a name, opens a frmStatus, and runs NEWGAME. For choice 2 it runs LOADGAME directly. Since eventArgs.Cancel is never set in either branch, the close carries on after the setup and the game just built is thrown away. The status form is never closed either, so it stays on screen. Choice 2 also skips any file prompt, so LOADGAME probably just uses whatever pstrFilename already holds.

My fix is to cancel the close in cases 1 and 2 only, so choices 3 and 4 still let the window close. Case 1 closes statusForm once NEWGAME returns. Case 2 calls LOADGAMEDIALOG first, which probably sets pstrFilename. The form is still hidden from the earlier Me.Visible = False, so I need to check whether NEWGAME or LOADGAME makes it visible again. A test should pin down that ending a game, picking New Game and confirming a name leaves the game running and closable afterwards. NEWGAME should also reset pintMove so a new game does not keep the old move count.